The mobile pages no longer build against the current serverlib library. The mobile master page and the kiosk pages call the site and kiosk helper functions through short qualifiers such as Sites.UtilityFunctions and Kiosks.UtilityFunctions. Those names no longer resolve, and several kiosk pages use status and report enum members that have since been renamed. The mobile site needs to compile again with the same behaviour. Group, project and kiosk ids from the query string or the cookie must still be checked against the current site, so a visitor cannot carry another site's ids into the session.

The master page reads gid, pid and kid from the query string and checks each against GlobalProperties.cSiteID. A gid that fails to parse, or that belongs to another site, is replaced by the current site's group from GetGroupIdFromSiteId. A pid or kid from another site gives null. When the cookie is restored, GroupID, ProjectID and KioskID are copied into GlobalProperties only when the matching GetSiteIdFrom… call returns the current site id. All of these calls go through a bare Sites.UtilityFunctions, and that qualifier no longer binds to serverlib's Sites namespace.

The problem is name resolution, not logic. The page class sits outside any namespace. The Sites qualifier probably only resolved before through some other symbol or import. The sibling pages have the same issue with Kiosks.UtilityFunctions. m_KioskView even calls a bare UtilityFunctions.GetKioskNameFromID, and it also gains a using ASP directive, which is likely to bring in more names that can collide.

I will write the full serverlib.Sites.UtilityFunctions path at every call site. That is eight references in this file, covering the three id properties and the three cookie checks. The code suggests two other routes. A using serverlib.Sites directive looks easy, but it would leave UtilityFunctions ambiguous, because both the Sites and Kiosks namespaces expose a class by that name, and the kiosk pages need both. An alias such as using Sites = serverlib.Sites would work, but it hides where the type lives and could break again the next time imports change. Full qualification is wordier, but it matches what I am doing to the kiosk pages with serverlib.Kiosks.UtilityFunctions, and it cannot be captured by another import.

Nothing else in this file should move. The (int) cast on GetSiteIdFromKioskId stays in both places, so that method still probably returns something that is not a plain int, and that is worth confirming. The fallback for gid still runs when parsing fails and when the group belongs to another site. The comparisons stay equality checks against cSiteID. The order of the cookie checks stays the same, and SiteID is assigned before the group, project and kiosk checks use it. That order matters, because those checks compare against the site id the cookie has just set.

The other pages need the matching fixes. FailStatusType members become StatusKioskError, StatusKioskWarning and StatusKioskNormal. The page stats call moves from PageStatsReportMode.Hour and KioskTimezoneType.Server to Title and ServerLocalTime. Title probably does not mean the same as Hour, so I want to check that the kiosk dashboard still reads the columns it expects from that report. Some comments in KioskView still say "OK" for the normal status and may need a wording touch. There may be more mobile pages that use the short qualifiers, so I will search the m folder for bare Sites. and Kiosks. prefixes.

The first test is a clean build of the mobile pages. After that, the behaviour tests should fix what must not regress. A gid from another site yields the current site's group, and a gid that does not parse does the same. A pid or kid from another site yields null. Cookie values whose site does not match cSiteID are left unapplied. A kiosk status of error or warning still renders the err and warn classes.